The live-plot handlers read their data from the sensor event-argument types through member names that are unclear and differ from one type to the next. This makes the plotting code hard to read and easy to get wrong. The event-argument types now expose the sensor, its display name, and each reading's display text and numeric value under consistent, descriptive names. The plot handlers need to use those members so the code builds again. Plotting must behave exactly as before: the same axis lookup, the same series titles and the same data points.

Six handlers in this file follow the same pattern: PlotSensorValueUpdate, PlotSensorStateChange, PlotSensorAlert, PlotSensorSeriesAdded, PlotSensorReadingCleared and PlotSensorTimeout. Each reads a Sensor key from its event argument. Each builds an ItemDetails whose Title is ResourceStrings.Lookup(9414) plus the key and whose Subtitle is the sensor's name, then finds the axis with FindAxisIndex. Each sets the LineSeries title to the name, Lookup(12417) and a formatted reading, and adds a DataPoint at DateTimeAxis.ToDouble(time) with a numeric reading. It then checks whether the series' YAxisKey equals Lookup(12200). Every piece of data comes from members whose names, such as wvq, wvr, gtx, gtw, ajs, ajp, bix and dln, say nothing about what they hold.

The argument classes are getting descriptive members. These are Sensor and Name on every type, plus a text/value pair per type, such as PercentDisplay/Percent or VoltageText/VoltageValue. Once that happens, every handler here stops compiling, and the same holds for the sibling plot files. Those files used SensorName, ReportName, TheSensor, ValueText and DisplayValue, and they move to the same shared Sensor and Name. My job in this file is to point each access at the right new member and change nothing else.

The code tempts a larger step. The six bodies are nearly identical, and I could collapse them into one helper that takes a sensor, a name, a text and a value. I am holding off on that. The hidden parts of each handler may differ, and FuelLevelData, OxygenArgs, AlertArgs, FuelStateArgs, SensorEventArgs and ControlModuleVoltageData do not share a base type I can rely on. Mixing a rename with a restructuring would also make any regression harder to trace. A one-for-one mapping keeps behaviour identical: the same resource IDs, the same title layout and the same YAxisKey check. Some handler names fit their argument types poorly; PlotSensorTimeout takes voltage data, and PlotSensorReadingCleared takes temperature data. Why they were named that way is unclear, and I will leave them alone.

The mapping is where mistakes can happen. In each type, one old member was the formatted string for the title and the other was the number for the DataPoint. Swapping them might still compile if the text member is implicitly convertible, or it might not compile at all. Either way the pairing has to be confirmed against each class. For OxygenArgs, AlertArgs and FuelStateArgs the pair becomes DisplayText/Value. SensorEventArgs uses LocalizedTemperatureText/LocalTemperature. The localized temperature should be the same quantity the old member held, not a raw Celsius value. Otherwise plotted points would shift units for users in other regions.

Name also ends up in the axis Subtitle. FindAxisIndex presumably matches on the ItemDetails, so the code that creates axes and series has to use the same Name property, or lookups could silently return -1 and nothing would be plotted. I still need to check where axes are created, as well as ApplyAxisRange, FindSeriesIndex and the places that raise these events, so that every reference moves together.

A test should raise each of the six event types with a known sensor, name, display text and numeric value against a plot whose axis and series already exist. It should then assert three things: the series title equals name + Lookup(12417) + text, the last point's Y equals the numeric value, and the axis is found rather than skipped.